The quote tests leave follow-up dates largely unchecked. The save test only checks the follow-up date on first insert, and that value is an ordinary morning time. Nothing checks that a changed follow-up date survives a later save, or that the quotation details lookup returns the stored one. The pizza quotation list is only tried with an empty filter. A regression in how follow-up dates round-trip, or in how the pizza list applies its eBay-lead option, would pass unnoticed. The suite should pin these down: stored follow-up dates come back exactly on insert, update and detail lookup, and the pizza list is tried with the eBay-lead option set.

Right now the helper that seeds quotes for the list tests sets contact, creator, interest, source, the eBay flag, a generated quote ID, close date, sale price, status, language and website. It sets no follow-up date. So every seeded quote has an empty follow-up, and nothing downstream can tell whether `GetQuotationDetails` reads that column at all. I'll give seeded quotes a fixed follow-up of 10 March 2031 at 14:00. Then I'll assert that `GetQuotationDetails(sent, 1)` returns exactly that value. An afternoon hour makes a dropped or truncated time part obvious.

The `SaveQuote` test builds a quote with a follow-up of 15 January 2030 at 9:30. It asserts the stored quote has the same value. A morning time reads the same on 12-hour and 24-hour clocks, so it can't catch an hour that gets mangled on the way to or from the database. I'll move it to 12:30. Noon is the edge where AM/PM handling most often goes wrong. The check is still a plain equality, so any shift fails it.

The update half of that test changes the items, sale price and comments, then reads the quote back with `GetQuotationDetailsBasedOnQuoteID`. It never touches the follow-up. If the update path ignored the follow-up, or kept the old value, nothing would notice. I'll set the follow-up to 12 March 2031 before the second `SaveQuote` and assert that `after.FollowUpDate` equals it. That date has no time part, so it also covers a follow-up at midnight, which is probably how a date-only entry arrives.

The pizza list is only called with a fresh `QuoteListViewModel`. I'll add a call with `IsEbayLead = true` and expect the same single pizza quote back. I haven't yet worked out how the eBay flag interacts with the pizza quote's own seed values. Before I settle on this expectation, I need to check how `GetPizzaQuotationsList` uses the flag and how the pizza quote is seeded. The point is that filtering with the option set must neither drop the pizza quote nor pull in others.

The other assertions in this test file must not be disturbed by the new seeded follow-up. The admin list ordering, the interest-stage counts per salesman, and the salesman's assignment count should not depend on follow-up dates, but I'll confirm none of those queries sort or filter on them. The contact-source count at the end of the save test is untouched. The follow-up assertions sit beside the existing ones, not in place of them.

Several neighbouring fixes travel with this. `AddUpdateItemSpecificationOption` wrote the new ID into the specification ID by casting the option to `ItemSpecification`. It now writes into the option's own `ItemSpecificationOptionID`, and its test checks the passed-in object keeps its specification ID and receives the option ID. The sell-your-equipment split now lowercases before checking for ".jpg", so an upper-case "IMG_2041.JPG" lands among the images, not the other attachments. For the quote side, the tests should pin three round-trips: seeded afternoon time through detail lookup, noon time on insert, and a date-only value on update.